Several test classes each repeat the same block that seeds a saved login into Settings. Several also repeat the same tap sequence through the menu to a Riverside Tennis Club tile. Keeping these copies in step is tedious and easy to get wrong. The tests should share one version of each setup.

In this test class, SignedIn hands AppHost.Start a lambda. The lambda sets Settings.IsFirstTime to false and fills in UserName, Password and FirstName, using the user name as the first name. The tile helper then taps footer_setting.png and My communities. It waits for Riverside Tennis Club, taps it, waits for "label: " plus the tile, and taps the tile. Other test classes carry near-identical copies of both. StartTests already has an internal SavedLogin, but it lives inside one test class, which is an odd home for a helper other classes would call.

I'll move SavedLogin onto AppHost, next to Start, and add OpenRiversideTile there too. Then every class calls those two instead of its own copy, and this file can drop its RenraRix.Helpers import. The location argument and the FeedPostListPage wait stay in this file as they are. Each file's own first-name choice still goes through the third argument. Behaviour should not change, so the existing tests passing unchanged is what pins this down.